In RoutineActionMove, the boolean field named Flag gives no hint of what it tracks. A reader of SameZone or OnActionStarted has to trace every use to learn that it marks whether the owner's position and last door are already captured. Give it a name that states this purpose, with the doc comment to match, so the logic is easier to follow and maintain. Behaviour should not change.

At present `Flag` is reset to false in OnActionStarted. SameZone applies only to the "Dog" and "Chili" items and only when IsUrgent() holds. On its first call there, SameZone sets `Flag` to true and stores the owner's transform position in `RottPos` and the owner's RottLastDoor in `RottweilerLastDoor`. It clears `Flag` again once x and y reach the door's exit offset added to `RottPos`, and then returns true. So the field means exactly "RottPos has been stored", and I will name it `RottPosStored`. That fits the existing `RottPos` and `RottweilerLastDoor` naming better than something vaguer like `Initialized`.

This is a pure rename. I will update the declaration, the reset in OnActionStarted, the guard, set and clear in SameZone, and the summary comment that mentions clearing the flag. The field is `internal`, so other code in the assembly could read or write `Flag`. I still need to search the project for outside references, since a missed one would fail to compile rather than misbehave. No runtime behaviour changes, so there is no new test to write. Existing behaviour checks on SameZone, such as repeated calls returning true only after the offset is reached, should still pass unchanged.